When a translation file is edited and saved while the game is running, any text whose entry was removed keeps showing the stale translation instead of going back to its original. The file may then record that stale translation as if it were the original text. The text should revert to its original, and the file should list the original.

In the scan that gives each text component its original, the original is either recovered with TryResolveOriginalFromTranslatedText or taken from the component's current text. If the current text is a translation that has just been dropped from the file, the lookup fails. The translated string then becomes the original in OriginalTexts. When no translation is found, the component is left untouched, so it keeps showing the old string. My fix: when resolution fails, fall back to the original already saved for that id, passed through GetCurrentDynamicOriginal so dynamic texts stay correct. When no translation applies but that original differs from the current text, I write the original back. I probably need to check that a reload actually reaches this scan path.

The existing test only replaces one entry, so it cannot catch this. I am widening it. The file starts with Play and Quit both translated, then is saved with only Play, under a new translation. After a short wait, show must list Play with the new translation and Quit as "Quit". After a longer wait, the rewritten file must read "Play => 开始游戏\nQuit => Quit\n", ignoring a leading BOM. That confirms the untranslated entry is written under its real original.